When an older configuration file lacks the REASON_PARAMETERS private block, changes made to its private parameters after loading (such as the time source's sourceId) are silently lost on save, and only an error is logged. Saving such a file should write a private block carrying those parameters, so that reopening the file shows the edits.

When a file is loaded, the private parameters are built even if the file has no REASON_PARAMETERS block. On save, though, the serialized parameters are written only when reasonSection is non-null and its Any array holds at least one node. A file without the block therefore drops every edit, and the user sees no sign of it apart from a logged error. I plan to create a tPrivate of type REASON_PARAMETERS when reasonSection is null, give it a single empty text node so it passes the existing Any check, and register it through AddPrivateSection. The normal serialization path then fills it in. I keep the separate case where a block exists but has no content, so that case still only logs. I also need to confirm that AddPrivateSection inserts the block where the schema expects it.

For the test, I save the active configuration and then strip the REASON_PARAMETERS Private element with XDocument. I load the stripped file, set TimeSourceConfiguration.sourceId to 2, and save it again. Reloading the file should then give sourceId 2.